Drawing the axis scales is very slow, and can hang, when the visible range lies far from zero or the tick step is small compared with the coordinates. The X, Y and Z ticks should be placed immediately, whatever the range and step, and each should land on an exact multiple of its step with no drift.

For each axis the code finds a start tick by setting f to 0, adding lgDx (or lgDy, lgDz) until it reaches disLg.xFrom, and then subtracting until it is at or below xTo. The number of iterations grows with distance from zero divided by the step, so a range at 1e6 with a step of 0.01 runs an enormous loop. In float, once f is large enough that adding the step no longer changes it, the loop never ends. The repeated addition also builds up rounding error, so the tick values drift away from true multiples.

I compute the start directly as floor(xTo / step) * step, done in double and cast back to float. This gives the largest multiple of the step at or below xTo, which is where the old loops end whenever no multiple falls inside the range. When a multiple does fall inside, the start tick changes, but the drawing loops run both downward and upward from it until drawScale* returns false, so the same ticks should still be drawn. Negative ranges need no special case. I still need to check what drawScale* does with a non-finite start, which a non-finite xTo would now produce. Tests should cover ranges far from the origin, negative ranges, and ranges that contain no multiple, and should check that the tick values are exact multiples of the step.